Some local variable names are misleading or sloppy. In the balloon burst code, the instantiated burst effect has a name that looks like a leftover or typo. The score popup component in the tiger code is named oddly too. These should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In FLOATYBALLOON, once pfxDummy is found, the code converts its position to a viewport point through the overlay camera. It instantiates m_BurstParticleEffect at that point and moves the "Shadow" child to the matching scene-camera position. The local that holds the new instance is called Mr_BurstParticleEffect. That looks like a mangled copy of the member field and reads as if it were a member. I'll rename it to burstEffect. A plain camelCase local makes the scope clear and stays short. In TIGER, cPopupPut holds the SCOREPOPUP found on the popup, so cScorePopup fits that file's c-prefix style.

Both variables are local to one block and used only on the next lines, so this is a pure rename. Instantiate, the FindChild("Shadow") lookup, the null checks, and the SetScore and SetOrigin calls stay as they are. Other files in this cleanup probably need the same check that every use inside the block gets renamed. A compile check is the main test. Beyond that, a burst should still put its shadow in the same place as before.